On the password-reset screen, tapping the toolbar's up arrow while the code-entry dialog is open never closes the dialog, because the app cannot find it. The progress bar can also stop showing or hiding while the screen is open. The stored username is lower-cased using the device's language, so on some locales it can differ from the email saved elsewhere. The up arrow should close an open dialog, the spinner should reliably follow the busy state, and usernames should be lower-cased the same way on every device.

Today the screen keeps the Indeterminate binding for the progress bar in a field. The binding that toggles visibility from Vm.WorkingOnIt is created and thrown away, so nothing holds it. In these activities a binding is kept in a field so it is not collected while the activity lives. An unheld binding can therefore be collected, and the spinner would then stop following the view model. I'll hold it in its own field, progressBarVisibilityBinding, as the other activities are doing. In OnOptionsItemSelected, the Home branch looks for the "dialog" tag in SupportFragmentManager, while ShowCodeDialog adds the dialog through FragmentManager. The lookup always returns null, and the "close the dialog" path never runs.

I could move ShowCodeDialog to the support manager instead. The code fragment is probably a framework DialogFragment, though, so pointing the lookup at FragmentManager is the smaller, consistent fix. For the username I'll switch ToLower to ToLowerInvariant. A culture-aware lower-casing can give different text on some locales, so the stored "username" could disagree with the SessionEmail and storage writes on the other screens, which are moving to invariant casing too. Tests should check three things. Pressing up with the code dialog open dismisses it and does not leave the screen. Spinner visibility still tracks WorkingOnIt after a forced garbage collection. The stored username is the same under a non-English culture as under an invariant one.